The PfrSubDocType enumeration has grown inconsistent names over the years: ndfl_2021, Ndfl2021Root, Ndfl_Lists, SZVM, PFR_SD_PERSRECS and others, in mixed casing. Some of them seem to refer to the same kind of sub-document. This makes the checks and exports hard to read and easy to get wrong. The members should follow one descriptive scheme (form, role, year), and every caller should use the new names.

In this NDFL check, the 2021 personal-data sub-documents are referred to as PfrSubDocType.ndfl_2021 in two places. The first is the per-row comparison `aSubDocType == ...` inside the query loop. The second is the QuerySubdocs("main", ...) call in Process2Ndfl_Old. Other checks appear to reach what is probably the same 2021 NDFL data under Ndfl2021Root and Ndfl_Lists. That suggests several enum members now collapse into one name, Ndfl6Data2021. The renaming is mechanical. Both references in this file must change together. The type comparison sits in a different method from Process2Ndfl_Old, so its loop does not read the rows of that query.

I am doing a straight rename rather than keeping the old members as aliases. Keeping aliases would leave the confusion in place. What I still need to look at is whether the numeric values behind the merged names match. If they do not, stored type codes would be misread. A test should show that Process2Ndfl_Old still gets the same set of sub-documents and that the type branch still fires for the main document's rows.